The calendar window has a few rough edges that cause wrong behaviour. After the data is reloaded or a group is deleted, the window can keep pointing at a group that no longer exists. The periodic file-change check can reload the calendar while a dialog is open on top of it. Editing an entry does not carry its reminders over to the edited version. Entries of read-only groups open in the edit dialog as if they could be changed. All four should be fixed.

`CreateCalendarWdw` replaces `_allGroups` with either the passed list or `_calEntryData.Groups`, but it leaves `_lastSelectedGroup` alone. After a reload or a deletion, that field can point at a stale group. I reset it to null when the new list does not contain it. Remapping it by name is the alternative, but a plain reset is simpler and safer. Next, the timer's auto-update calls `DoRefreshCalendar` whenever the file content changed and `DataChanged` is false. If that happens under a modal dialog, the entries the dialog holds get swapped out underneath it. I gate the check on `_isWindowActivated`, which I assume is tracked from the Activated and Deactivated events; that needs a look. The check then simply waits for a later cycle.

In `HandleEditEntry`, the dialog is built with a bool. Its constructor is probably changing to take a `DaySelectionKind` plus a read-only flag, so I pass `Single` and `!pEntry.Group.IsWritable`. Other call sites of that constructor need updating too. `RepalceEntry` swaps in a new entry, probably with a new ID, so existing reminders would dangle unless I call `Global.AlarmJobs.ModifyEntryReminders(pEntry.ID, dlg.Entry.ID)`. That method's existence and signature still need checking. Separately, the text-marker toggle in the search code should set `ExplDeleted` instead of `NotSet`. Tests should cover four things: the stale group gets cleared, no refresh happens while the window is inactive, reminders follow an edited entry, and read-only groups open as read-only.